When the cash-on-delivery amount (TOPAYMENT) on a row is blank or not a number, calculating the handling charges throws an exception. Such rows should be treated like a zero amount, with both charges cleared to 0, so entry or recalculation keeps working instead of crashing.

Right now the code calls decimal.Parse on row["TOPAYMENT"].ToString() and checks whether the result is above zero. That decides whether the checkboxes, starting with checkEdit18, are looked at to compute the cash-on-delivery charges, or whether both charges are set to 0. decimal.Parse throws on empty or non-numeric text, and the existing comment admits as much. A freshly entered row with no amount, or a null cell that turns into an empty string, therefore breaks the calculation. The fix I want is to treat unparseable input the same as zero, since the existing else path already zeroes both charges.

I'll use decimal.TryParse and join the positive check to it with &&. A failed parse then falls into the zero branch, and the rest of the logic stays untouched. Catching FormatException would be noisier and slower. I'll update the comment to match. The same Parse pattern exists in another form and needs the same treatment. Tests should cover a blank amount, text like "abc", 0, a negative value, and a positive value with and without the checkboxes ticked.